In the unit systems dialog, adding a unit system or choosing a unit for a domain takes several undo steps to reverse, not one. This leaves half-undone states, such as an object with no name or a unit choice with no domain. Each user action in the dialog should be a single undo step.

Choosing a unit in the combo handler can make several modifications. When there is no choice yet for the domain, UnitChoice yields null, so the handler creates a choice and sets its Domain, and then it always sets Unit. The Add button also creates a UnitSystem through New() and then sets its Name. Each of these is logged as its own entry in DM.Modifications, so an undo walks back only part of the action. I plan to record DM.Modifications.Count before the action and afterwards call MarkAsGroup from that start index.

The combo case needs a guard. If the selected unit is already the value, nothing may be logged, so I group only when the count has grown. I use the name of the last entry as the group name, which is probably the Unit change. For Add, creating the object always logs an entry, so I take the name of the entry at start. The measure-units dialog's Add should get the same treatment. A test should run Add and then a unit choice, and check that the first undo clears the units of the new system and the second undo removes the system.